When the server runs on Mono, the event log setup fails. Mono's file-based event log has no maximum size or overflow policy, so applying the configured log size and overflow setting throws NotSupportedException and logging setup breaks. On such a platform those settings should be skipped with a console note. Also, M911LogS should be callable with just a message, defaulting the target, entry type and category.

Today the event log configuration sets log.MaximumKilobytes from M9ServerConfiguration.LogFileSize and then calls log.ModifyOverflowPolicy with the parsed OverflowAction and a 7-day retention. On Mono the file-based event log supports neither, and both throw NotSupportedException. I wrap those two steps in one try and catch only NotSupportedException. In the catch I write a plain Console line saying the size and overflow policy are left as they are. I use the console and not the logger because the log is still being set up at this point. Other exceptions, such as an out-of-range size or an unknown policy name, should still surface, since those are configuration mistakes. The break after the block is unchanged, so the loop exits as before.

For M911LogS I add defaults: MELVANOR_LOG, EventLogEntryType.Information and MANAGEMENT. This matches what the doc comment already gives as the category default, and existing callers that pass all four arguments keep working. A test should check that a NotSupportedException from the setters is swallowed while other exceptions still propagate. It should also check that a call to M911LogS with only a message logs to MELVANOR_LOG as Information under MANAGEMENT.